The mail service names its local variables `tempMailList` and `tempMail`. The "temp" prefix says nothing about what the list holds, and it gets used for two different things. In most methods it is the full cached mail list. In the unread check it is only the mails already visible before the server time. A reader has to trace each call to know which one they have. I'd like these locals renamed so the name says what they hold, with no change in behavior. This is part of a wider cleanup of vague "temp" names in the league and mission code.

In this service, several methods pull mails from the cache into a local and then filter or change it. The mail-count method is the one that checks the "LocalMailData" pref against "no found". It, `GetNewAndLocalMailList`, `OnReadMail` and `OnReceiveAttachmenMail` all load `GetLocalMailList()` into a variable called `tempMailList` or `tempMail`. The two state-changing methods then write that same list back with `SetLocalMailList`. The unread check is different. It fills its own `tempMailList` from `GetNewAndLocalMailList(serverTime)`, so that list leaves out any mail whose `time` is later than the server time. Same name, different contents.

That shared name is the whole issue. Nothing here is wrong at runtime. But a reader of the unread-count expression can easily assume it counts every cached mail when it only counts visible ones. That matters because the hidden future mails are deliberately kept out of the badge. `tempMail` versus `tempMailList` also shifts between methods for no reason.

I'll use two names. `localMails` goes wherever the list comes straight from the cache. `shownMails` goes in the unread check, where the list has already been filtered by server time. I considered a single name everywhere, since that would be uniform. I rejected it because it would hide exactly the distinction I want to make visible. I also keep `localMail` (singular) for the single record found by id. Next to `localMails` it reads as one item from that collection. This is a rename only. Every condition stays as it is: the `<=` against server time, the attachment-count and state comparisons, and the `from == 0` removal. The repeated `Where(...).FirstOrDefault()` lookups in `OnReadMail` and `OnReceiveAttachmenMail` could be replaced with `localMail`. I'm leaving them, to keep this purely a naming change.

There are a few edge cases to watch while renaming. In `GetNewAndLocalMailList` the null-and-empty guard has to rename both occurrences on the same line. If one were missed, the compiler would only catch it where the old name no longer resolves. In the two state-changing methods, the list passed to `SetLocalMailList` must be the same instance that was modified. Otherwise the state change or removal would be silently dropped. The count method also keeps its null guard on the renamed variable.

The sibling files get the same treatment for consistency. In the league service, `tempaskList` becomes `seenApplicantIds`. The comment there explains that this copy protects the previously seen applicant ids before `askJoinList` is replaced, so the new name states its role. `ii` in the study view becomes `studyDetail`. `tempBattlePacket` in the mission service becomes `resultPacket`, used at both construction and `SendPacket`. `tempLevelUpScrollInfo` becomes `levelUpRow`. Each of these is a local with no visibility outside its method. So nothing else, such as serialization or inspector bindings, should depend on these names, though a quick search is cheap.

No behavior should move, so a test should pin down the existing behavior. The unread count should ignore mails later than the server time. Reading an attachment mail should set `haveReceived`, and reading a plain mail should set `alreadyReceived`. Claiming an attachment from sender 0 should remove the mail, and claiming from anyone else should mark it `alreadyReceived`. Both results should persist through a fresh `GetLocalMailList()`.